When only one of the channel's two USB streams is online, closing the channel releases nothing, so a half-open stream stays allocated. A write that fails on every retry also surfaces the raw exception, while the read path surfaces the wrapped error. Both paths should behave consistently.

Close now gates everything on Online. Its own comment says nothing is closed when either stream is already offline. After a partial failure, such as the input stream coming up and the output stream not, the open stream is never released. I want to test the streams themselves: close when usbInputStream or usbOutputStream is still online, and let each stream close only itself if open. I keep the null checks because a stream that was never created cannot be asked for its state. The stream's own Online setter probably ignores a redundant false, but that still needs a look. An open that fails partway must also close its device, because Close skips a stream that never came online. The failing write path has the same kind of inconsistency.

Once errorCounter reaches ErrorRepeatCount, the write path throws e, the original exception. The read path throws the wrapped error. I switch the write path to throw ex so callers see one error shape. The first failure on the write path still logs a warning, unlike the read path.

Tests should pin three things. Closing with only one stream online releases that stream. Closing with both streams offline does nothing. A write that fails ErrorRepeatCount times surfaces the wrapped exception, not the original one.